Every wizard page in PelvaRio repeats the same layout: a title band, the page text, and Next and Cancel buttons, each with its own copy of the click handlers. Any change to that shared layout or behaviour has to be made on every page. The pages should share one definition, so the look and navigation stay consistent.

Today FormDigitax derives directly from WizForm. It wires its own btnNext_Click, which stores chkTransfer.Checked into StateData.TransferC4DProjects and then calls GoNext(). It also has a btnCancel_Click that only calls Cancel(). FormProjectMoveMandatory, FormProjectMoveAdvised and FormAction carry near-identical Next and Cancel handlers, and FormResults has its own GoNext handler. I'm putting the shared header, text label, buttons and their handlers on one intermediate page class between WizForm and the pages. Its Next click calls a protected virtual hook that defaults to GoNext(). Leaving WizForm alone keeps any page that still derives from it untouched.

A page that records a choice overrides the hook, saves the checkbox and then calls the base hook, so the order "store, then advance" stays as it is. In this form the System.IO import is unused and goes. The designer files have to stop declaring lblText, btnNext, btnCancel and the Dispose pattern, which the base now owns; otherwise the members and Click wiring would be declared twice. A test should pin down that clicking Next on FormDigitax still sets TransferC4DProjects from the checkbox before moving on, and that Cancel still cancels.